The revision details grid setup refers to its grid control, main view and Source Format button editor by names that do not match what the rest of the project uses, such as gridControl1, gridView1 and repositoryItemButtonEdit1. The button editor's name is also unclear to read. Because of this, the form may fail to build, or it may wire up the wrong objects. The goal is for the grid to load its revision detail level with the Source Format lookup button and the key handler working, and for the naming to match the other forms.

In LoadGridView, the code reads the level-tree node count from gridControl and hooks the main view's KeyDown to btnDeleteRow_Click. It then builds a detail GridView against gridControl, adds it to LevelTree under the relation name taken from children[i], adds the Revision and RevisionNotes fields at fixed visible indexes, and gives the SourceSelectedFormat column the editor LIPHABBPOGHNKINBINOLLHJJEIBFGGEHKFFM. Other files changing alongside this one point to the cause. They use gridView1, gridControl1 and repositoryItemButtonEdit1 throughout. One of them moves the glyph button setup, the "Look up" tooltip and the ButtonClick hookup onto repositoryItemButtonEdit1, whose handler is already called repositoryItemButtonEdit1_ButtonClick. This file's references are the ones left out of step.

I could rename the fields to fit this file instead, but that would go against the convention the rest of the project already follows and against the handler names. So I am pointing these references at gridControl1, gridView1 and repositoryItemButtonEdit1, and I am not changing any behaviour. The cast of gridView1, the level-tree registration, the column order and the caption all stay as they are.

I still need to confirm that the component declarations and designer initialisation for this form declare exactly those three names, and that nothing else in the project refers to the old identifiers. To test it, I would first build. Then I would open the form and check that the detail level appears under its relation name with Revision first and RevisionNotes second. The Source Format cells should show the button editor. Key presses on the main view should still reach btnDeleteRow_Click.